When a page header has a right-aligned string, it does not end at the right margin on the printed page. On Mono, the page size the print code starts from already leaves the margins out, and the margins are then subtracted again. The printable area comes out too narrow, so right-aligned header text stops well short of where it should. The header should use the same page geometry as on .NET, so that right-aligned text ends at the right margin. The page-setup print test should catch any regression in this placement, not only check that the header text appears.

The print library computes its printable area twice. Both times it starts from `printDocument.PrintDocument.DefaultPageSettings.Bounds` and subtracts the hard margins and the print margins on both sides. On .NET, Bounds is the whole page, so this works. On Mono, Bounds already leaves the margins out, so they are taken off twice and the area's width shrinks. Left-aligned header text does not show the error, because it starts at the left margin either way. Right-aligned text does show it, because it ends at the area's right edge, which is too far left.

I will not adjust the subtraction by platform. Instead, I will build the page rectangle myself from `PageSettings.PaperSize`, swapping width and height when `Landscape` is set. That gives what .NET's Bounds gives on both runtimes, and the margin arithmetic that follows stays as it is. The same fix is needed in both places that read Bounds. If only one were fixed, the printing path and the layout path would disagree about the area.

The current test only checks that "Header of the test" appears somewhere in the pdftotext output, so it cannot see where anything lands. I will let `PrintToPdf` take an optional option string that goes to pdftotext ahead of the file name. The default is empty, so existing callers keep the same output. With `-bbox`, the output is an XHTML list of words with their coordinates in points. The phrase then comes out as separate word elements, so the left-string check becomes a regex over the four consecutive words rather than a plain substring check.

For the right side, the test also fills `txb_RightString` with a single word, "RightText", in the Header dialog. It then reads that word's `xMax`, parsing it with the invariant culture so a comma-decimal locale does not break it. On an A4 page (595 pt wide), with a right margin of 98/100 inch, the right edge should be around 524 pt. I assert a range of 510 to 530 to allow for font metrics and rounding. A doubled margin would push the word well below 510, so the range still catches the regression.